The production window (FormProduccion) has no end-to-end test for a plant production run followed by the cutoff ticket. Today nothing checks that producing a composite article draws down its recipe components and adds to the produced stock, or that pressing Corte prints a ticket. The print step also blocks the test: the print dialog finds no printers under Mono, so the run can never reach the output. A test should register a production, issue the cutoff, and confirm the stock movements and the printed ticket text, so that regressions in either step are caught.

The existing `Dialogos` helper answers the article and branch lookups by picking the given article, and accepts `formMsgValidar` by enabling and clicking its accept button. Any other dialog gets `d.Close()`. So when `TSCorte` opens a print dialog, the helper just closes it. The cutoff then never prints, or it prints with no chosen printer, and nothing reaches a spool where the test could read it. That is why a production-plus-ticket flow has no coverage yet.

Under Mono the print dialog appears as a form whose type name is "DialogForm". Its list is empty because no printers are installed. I plan to answer it as a user would: choose the TICKETS printer, then return OK. The form probably keeps its `PrintDialog` in a non-public `owner` field, and the printer settings keep the name in a non-public `printer_name` field. I read the first and set the second through reflection and return early, so `d.Close()` doesn't cancel the dialog. Matching on the type name is brittle. Still, the type isn't public, so I can't test against it directly. Setting `PrinterName` through the public property would fail, since Mono checks the name against installed printers. Poking the field skips that check.

The output has to be readable. I point a `PRINT_SPOOL` environment variable at a fresh temp directory made unique with a Guid, then clear it afterward. I'm assuming the printing code writes to a file in that directory when the variable is set. I still need to confirm that path exists and writes one file per job, because the test expects `.Single()`. The variable is process-wide and is cleared only after `Responder` returns, so if the block throws, it stays set. That's acceptable for now, but worth noting.

The test data is one unit and two articles. 99100 is a composite production article whose recipe uses 1 of 99103. Branch 16 starts with 0 of 99100 and 20 of 99103. The script selects branch 16, searches, enters quantity 5 with Enter, inserts, runs the cutoff, and closes. Confirmations are answered Yes.

The test should pin down three things. The last message is "Producción Exitosa". Stock ends at 5 for the product and 15 for the component, read as "5.0000 15.0000" by ordered group_concat. The single spooled file contains "TORTA PLANTA". I add the doc-comment note that the helper now prints on TICKETS, since other tests that reuse `Dialogos` will pick up this behavior too.